On phones whose language uses a comma as the decimal separator (German, for example), the property maps show the wrong places. This affects the single-property location map with its camera, marker and 1 km circle, the map of search results, and the highlights map. Coordinates such as "1.2816" are stored with a dot, but they get read according to the phone's culture, so markers and the camera end up nowhere near the property. Maps should show the same positions whatever the device language is. The delayed UI work should also not crash if the screen has already gone away.

Every place that builds a LatLng turns the string Latitude and Longitude values into doubles with Convert.ToDouble and no format provider. That covers the SingleProperty camera target, the single marker and its circle centre, the per-item markers, and the default location and HMapPoint markers in the other map screen. With no provider, parsing follows the current thread culture. Under de-DE the dot is read as a group separator, so "1.2816" most likely becomes 12816 rather than failing. The map then points somewhere absurd with no error to show why. The data itself is culture-neutral text, so the parse has to be culture-neutral too.

I am passing CultureInfo.InvariantCulture at each Convert.ToDouble call site. Changing the app's thread culture globally is the alternative, but it would also alter how prices and other text are formatted for the user. A parsing helper would be tidier, but the call sites are few and simple, and the same fix goes into the sibling map screen. Several background threads also sleep and then call Activity.RunOnUiThread. If the fragment has been detached by then, Activity is null and that call throws. Switching to Activity?.RunOnUiThread makes the late callback quietly do nothing. That fits here, because the work only updates views that no longer exist.

The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE and restore it afterwards. It should then go through the highlights map, the property location map and the navbar map, and assert the exact camera, marker and circle coordinates, such as 1.2816,103.8636 with zoom 14 and a 1000 m radius. Setting the default thread culture matters because the parsing happens on worker threads as well as the main one.